When EmailSender.SendMessage sends a mail with attached files, the files stay locked after the call returns. This holds whether the send succeeds or throws, for example when no SMTP server is configured. Code that later deletes, moves or rewrites the attached file gets a sharing violation until the garbage collector happens to clean up. We run on Mono, where the message does not release its attachments itself. After SendMessage returns or throws, every attached file should be free to open exclusively or delete, without any change to what gets sent.

Today SendMessage builds a MailMessage, sets From, adds each non-empty To address and at most one BCC, and sets the subject, the UTF-8 HTML body and normal priority. For every path in files it creates an Attachment with an octet content type whose name is the path, then it creates a parameterless SmtpClient and sends. If the smtp section says SpecifiedPickupDirectory, it copies the delivery method and pickup folder onto the client first. None of these objects is ever disposed: not the message, not the attachments, and not the client.

The Attachment constructor that takes a path opens a stream on the file and keeps it open until the attachment is disposed. Nothing disposes it here, so the handle stays open until finalization. On a failed send that is worst. The file was opened, Send threw, and the stack unwinds with the stream still open, so a caller who tries to clean up the file in a catch or finally block is blocked. Disposing the MailMessage would normally release its attachments, but the comment I want to leave says that Mono's MailMessage does not do this, so disposing the message alone is not enough.

So I wrap the message in a using and add a second using on mailMessage.Attachments. AttachmentCollection is IDisposable and disposes each attachment it holds. Stacking the two usings on one block keeps the nesting shallow and makes the release happen on both normal exit and exception. The alternative would be to track the attachments in a local list and dispose them in a finally block. That duplicates what the collection already does, so I rely on the collection. On a runtime where MailMessage does dispose its attachments, disposing them a second time should be harmless, though that is worth a quick look. The SmtpClient also goes in a using, because it holds a connection and is disposable. The smtp section lookup moves inside that block unchanged.

Several edge cases matter. If an Attachment constructor throws partway through the files list, because a file is missing, the attachments already added are still in the collection and get disposed on unwind, so earlier files are not left locked. If MailAddress throws a FormatException on a bad To or BCC address, no attachment has been created yet and the message is still disposed. The guard checks still run before anything is allocated. What gets sent stays the same: the same addresses, body settings, attachment names and delivery configuration.

No caller should need to change, since the signature and behaviour on success are unchanged. Callers that worked around the lock with retries or by forcing a garbage collection could probably drop that, but that needs a check across the project.

The test should pin down the failure path, because that is where a leak is easiest to observe. It writes a temp file and calls SendMessage with it. The tests have no SMTP server configured, so the call throws InvalidOperationException, and I assert that. Afterwards it opens the file with FileShare.None for read-write, which fails if any handle is still open, and then deletes the file in a finally block. A success-path test would need a pickup directory configured, and the disposal code is the same on both paths.